The admin groups API can now describe a group's members and their e-mail addresses, for example when it handles the option to e-mail individual members. It needs a way to list a group's members, and to list each active member's address-book e-mail paired with that user. That list must match the members the group's combined e-mail list already picks. An unknown group should yield empty results, not an error.

Today the only member-related helper here builds a joined e-mail string. It fetches the group, calls UserController.GetUsers with the group's business unit and id, and passes (int)AuthenticationType.Quetzal as the last argument. That argument reads as an authentication type. Other callers, such as the push-notification escalation, use the same slot as a member filter, with true becoming 1. So the slot probably means "active users only", and casting an authentication enum into it hides that meaning. I am replacing it with the literal 1 so that BuildEmailList states the filter it actually relies on.

I am adding two helpers next to it rather than reusing the string builder, because callers need structured data. GetGroupUsers returns the members, passing 0, which probably means no activity filter, and returns an empty UserCollection for an unknown group. GetGroupEmailAddressList pairs each user's UserGuid with the EmailAddress from AddressController.GetAddress. It skips missing addresses and empty e-mails and passes 1 so it selects the same users as BuildEmailList. I still need to confirm what 0 and 1 mean in GetUsers. Tests should cover these cases:
- An unknown group gives empty results from both helpers.
- Members without an address-book entry or an e-mail are left out.
- The pairs match the addresses in BuildEmailList's output for the same group.